The screen scroll position in MainGame is stored and compared as the bare integers 0, 1 and 2, which stand for no tickers, partial tickers and full tickers. The same numbers are repeated in the scroll event handlers, in the finished-moving check, in the initial setup, and in the switch that dispatches scroll events. Readers have to guess what each number means, and the places can drift apart. Each position should have one clear, shared name.

Today OnScreenScrolledFullTickers sets mScreenScrollPos to 2, OnScreenScrolledPartTickers sets it to 1 and OnScreenScrolledNoTickers sets it to 0. OnScreenFinishedMoving then allows ticker selection only when the position is 0, and turns it back to GlobalUI.Get.SmallTickersAlwaysShow when the position is 1. Elsewhere, a switch maps 0, 1 and 2 to SCROLL_NO_TICKERS, SCROLL_PART_TICKERS and SCROLL_FULL_TICKERS, and initialization sets the field to 0. Nothing ties the handlers, the check and the dispatcher to the same meaning. Changing one number silently breaks the pairing.

I'm adding three named integer constants, SCREEN_NO_TICKER_POS, SCREEN_PARTIAL_TICKER_POS and SCREEN_FULL_TICKER_POS, with the values 0, 1 and 2. An enum might read better, but the field is an int compared in a switch, and the same cleanup is turning the enemy count 6 into MAX_ENEMIES and the revive duration 60 into TickerSave.DEFAULT_REVIVE_DURATION. Plain constants keep the type and any stored values unchanged. They also have to be compile-time constants so they can appear as switch case labels. Every handler, the finished-moving check, the initializer and the dispatcher switch should use the names so they match. Behavior must not change. A test should confirm that each scroll event still sets the expected position, and that ticker selection after the screen finishes moving is allowed only at the no-ticker position, or follows SmallTickersAlwaysShow at the partial position.